When I open another youtuber's profile (the Stats popup), the contract button does nothing. I should be able to hire that youtuber, or fire him if he already works for me, from his profile. Right now the button shows up but has no action behind it, so hiring from the profile is impossible.

This file wires the house's furniture and some interface parts that the interface builder calls. It already fetches the rival popup's children and hooks its close button through the Button helper. Nothing connects the profile screen's contract button, though. The profile screen is the UIMyInfoScreen held in ui.popups at EPopup.Stats. Because nothing links its button, the screen probably has no btnContract reference, and OnButtonContratar never runs when the button is clicked. The fix fits next to the rival wiring. I cast ui.popups[(int)EPopup.Stats] to UIMyInfoScreen, call Button on its "btnContract" child with OnButtonContratar, and store the result in profile.btnContract so the screen can use the button later, for example to change its label or state.

I pass no sprite name, unlike the close button, because the contract button's look probably depends on whether he is hired. The cast assumes the Stats popup really is a UIMyInfoScreen and that the popup has a child named "btnContract", so both need a check. A test should open another youtuber's profile, click contract, and confirm that it hires him, and that clicking again fires him.